When a Modbus coil's edit dialog opens, the combo box shows the opposite of the coil's current state. An energized coil shows "De-Energized", so pressing OK without changing anything flips the coil. The dialog should open on the coil's present state.

The FormDialogModbusRegister constructor fills comboBox1 with Language.Name(265), then Language.Name(266). It then sets SelectedIndex to 0 when bValue is true and 1 when false. The test expects the first entry to read "De-Energized" and the second "Energized". So a true coil preselects "De-Energized", and OK alone writes back the inverted value. I'll swap the mapping so that true selects index 1 and false selects index 0. I'll leave the item order alone, because other code may depend on which index means what, and how SelectedIndex is read back on OK probably still needs a look to confirm it agrees. The constructor's summary says true selects the first entry, so that comment has to change too.

The test should build a real ClassE application and add a Modicon32 poll with FirstRegister 1. It then opens the dialog on poll.Array[0] for both true and false and asserts comboBox1.Text each time. That pins down both directions, not just one.